In this taxonomy class, the private recursive helpers that gather descendants carry numbered names, GetAllDescendents2 and GetAllDescendents3. The names say nothing about what each one returns or how it differs from GetAllDescendents, so anyone reading the dimensional relationship set code has to open each body to learn what it does. Give these helpers names that describe what they collect: usable member concepts from one domain-member list, and descendants reached through a role that follow target roles. Behaviour must stay exactly as it is. This belongs to a wider cleanup of unclear names across the project.

There are three private recursive helpers here. GetAllDescendents gathers arcs and is used for crs.DomainMembers. GetAllDescendents2 walks a single List<DomainMember>. For each child of the given member it adds the child concept to the result only when domainMember.Usable is true, then it recurses into the same list. GetAllDescendents3 takes a concept and a role URI string. It adds every child concept and recurses, switching to domainMember.TargetRole.AbsoluteUri when a target role is set and staying in sourceRole when it is not. Its doc comment notes that duplicates are skipped only against the list built in that call. The "2" and "3" suffixes carry none of this. A reader meeting them at the call sites cannot tell which one returns arcs, which returns concepts, or which one follows target roles.

The fix is a rename. I will call GetAllDescendents2 GetAllDescendentMembers, because it returns member concepts, not arcs. I will call GetAllDescendents3 GetAllDescendentsInRole, because its defining parameter is a role and it moves across roles. I keep the existing "Descendents" spelling so the names stay consistent with GetAllDescendents, which I am not touching. I considered folding the two into one method with a flag. I am not doing that: their signatures differ (a domain-member list versus a role string), their filtering differs (Usable versus everything), and they recurse differently. Merging them would change structure in what should be a rename with no behaviour change.

Every use has to move with the new names. For GetAllDescendentsInRole that means the primary-item inheritance call, which passes psItem and drs.DRSRole, and its own two recursive calls. For GetAllDescendentMembers it means the two calls that fill crs.Members, one with l and one with lTargetDomainMember, plus its own recursive call. Both methods are private, so nothing outside the class can reference them. Even so, a project-wide search for the old names is cheap and worth doing before I finish. The doc comment on GetAllDescendentMembers already describes it relative to GetAllDescendents, so it still reads correctly after the rename.

I am deliberately not changing behaviour. The recursion has no visited set for cycles, and duplicates are skipped only within one call's list, as the existing comment states. A rename should not quietly alter either of those. If they need attention, that is separate work.

On testing: a rename is checked mainly by the build, since a missed call site will not compile. If the suite has tests that load a dimensional taxonomy, they should still produce the same inheritance lists and the same crs.Members contents. That includes an arc carrying a TargetRole and a non-usable member being left out of Members. That would confirm the two paths behave as before.